A listener that is alone under its name never reads its own configuration. A listener that takes over an existing listener of the same type misses that listener's private base-class state. Separately, tracing an empty data array throws, and so does an array with a null element. Listeners should initialize correctly and take over full state, and data tracing should handle empty arrays and null items.

In the setup block, `LookupInstance(Name, ...)` returns the listener registered under `Name`. When that is the constructor-registered instance itself, the type check still passes. The listener then copies its own fields onto itself and never reaches the `else` branch, so its own configuration is never applied. I'll add a `ReferenceEquals(ctxTraceListener, this)` exclusion so the self case falls through to normal initialization. The copy itself is also incomplete. `GetFields` on the derived type with `NonPublic` does not return private fields declared in base classes, so state held privately in `CtxTraceListener` or in an intermediate class is never transferred. I'll walk from `derivedType` up through `BaseType` with `DeclaredOnly` and stop before `TraceListener`. That covers every level of our own hierarchy without touching the framework class's internals, such as its name or filter. This assumes the derived type always inherits from `TraceListener`, which `CtxTraceListener` probably does.

In the data formatter, the `do`/`while` reads `data[0]` before checking the length, so an empty array throws an index exception. I'll guard the loop with `data.Length > 0`. A null element currently causes a null reference, so I'll use `?.ToString()`, which appends nothing for it. Tests should cover three things: a lone listener picks up its own configuration, a takeover copies private base-class fields, and empty or null-containing arrays format without throwing.